When the pip resolver reads a requirements file, it takes each line's text up to the first "==" as the package name. Lines like "requests>=2.0", comments, "-r" or "-e" option lines, extras and environment markers then give names that are wrong or meaningless. Those names match no dependency. Only real package names should come out.

Right now `PipDependencyResolver.GetPackageNames` reads every non-blank line, splits it on the "==" delimiter and trims the first part. Its own comment admits that ">=" lines keep their whole text. That is also true of "~=", "!=", "<", extras like "pkg[extra]", markers after ";", "name @ url" forms and trailing comments. Comment lines and option lines starting with "-" are kept as names too. `RequirementsParser.GetPackageNames` holds a copy of the same "==" split. I will fix the parsing once, in the parser, and have the resolver call it. Then the `PackageNameDelimiter` constant can go, and the two copies can't drift apart.

In the parser I will first drop everything after "#" and skip empty lines and lines starting with "-". Then I cut at the first '=', '<', '>', '!', '~', ';', '[', '@', space or tab and trim. A line that is only a comment, or has leading spaces before a comment, must produce nothing. Tests should pin down each specifier form, extras, markers, inline comments, option lines and blank lines. They should also check that plain "name==version" still gives the same name as before.